The test suite still has a test asserting that the pickaxe grip flies back into the player's hand and the hand sprite reappears. That test no longer reflects how the game is meant to behave. It should be dropped so the suite only checks behaviour we still want.

In Part34MoreTests there is a test, TheGripFliesBackIntoTheHandAndShowsItAgain. It sets up a run for "steve" and creates a PickaxeGripHand on the first hand. It then starts HandReturnFX toward Vector3.forward. It expects the grip to be marked pulled and the hand sprite to be hidden. After Game.Run(30) it expects the sprite to be enabled again, the grip to be destroyed, and no HandReturnFX left in the scene. This test pins down a return-to-hand effect that we no longer want to guarantee, so it is now a liability rather than a check.

I am removing the whole test rather than loosening its assertions. A partial version would still tie the suite to HandReturnFX timing and cleanup. No other code file changes with it, so whether the effect itself still exists needs a separate look. The neighbouring tests, such as AFrozenFrameIsAQuarterSizeAndDissolvesAway, stay as they are.